Playback hangs on media whose single video packet is as large as or larger than the packet queue's byte budget, such as one uncompressed 2048x2048 frame. The producer waits forever for room that never comes. Such files should play, and the tests should cover this case.

AddPacket loops while the queued size plus the incoming packet's size is at or above MaxSize, calling WaitQueue each time. For a packet that alone reaches the budget, the condition stays true even when the queue is empty, and no dequeue will ever free enough space, so the demuxing thread blocks for good. I could raise MaxSize, but that only moves the threshold. Letting the packet through when the queue is empty fixes the hang for any size and keeps backpressure in every other case. The queue can then briefly hold more than the budget, but only with that one packet. I also need to update the doc comments on MaxSize and AddPacket to describe the exception.

For a test, the shared media fixture needs a file whose single video packet is bigger than the video queue's limit. The plan is one rawvideo bgr24 frame at 2048x2048 in AVI, which is roughly 12 MB. It is probably above that queue's MaxSize, though the override's value still needs a check. The fixture's summary comment should mention the new file. A test should confirm that opening and decoding it finishes instead of hanging, ideally within a timeout.